After opening the other menu with the home screen's other button, tapping a footer tab such as Battle should still open that tab's screen while staying in the lobby. Today the footer seems not to respond after this step, so users can get stuck on the other menu.

The lobby child-state move starts changeStateNext on the BackGroundFrame instance and always stores the returned Coroutine in mStateNext. When the coroutine has no yield before the end, it runs its action and finishes inside StartCoroutine. mStateNext then still holds a handle for a move that is already done. Other lobby moves probably treat a non-null mStateNext as pending, so the footer's later request is likely dropped or held. ChangeRootStateNext already avoids this with mStateNextEnded, and I want the same handling here rather than a different mechanism. So I clear the flag before starting, set it at the end of changeStateNext after act runs, and keep the handle only if the flag is still false. The comment on mStateNextEnded should then name both routines.

A test should go to the lobby, send Event_Select_Other to APEvent_Lobby_Home, and wait until LLState_Lobby_Other is shown with GameFlow.InLobby true. It should then send Event_Select_Battle to APEvent_Lobby and check that LLState_Lobby_Battle is shown while the game is still in the lobby.